The code is full of casts that add nothing: a list cast to IEnumerable before AddRange, enum values cast to int before comparing them, (decimal)0 used as a seed, and casts routed through object. They make the logic harder to read. Remove this noise without changing behaviour.

In the 桝上部 calculation, the result of Create舗装1cm換算List_仮復旧 is cast to IEnumerable<仮復旧> before it goes into 復旧list.AddRange. AddRange already accepts an IEnumerable of the element type. The method probably returns a List<仮復旧> or another sequence of 仮復旧, so the cast does no work and can go. I should confirm the return type, because if it returns a sequence of some other type, dropping the cast turns a conversion into a compile error. The arguments stay exactly as they are. That includes 舗装版破砕面積, which is passed twice, as the comment explains.

The same cleanup applies in other files. One is the DropdownListCell constructor argument. Another is the enum comparison for 桝取本復旧, where both sides are cast to int even though the other branches compare the enum values directly. Others are the Aggregate seed, now written 0m, and the (object) double casts on tag data. For the tag data, the direct cast only compiles if a.Data's static type allows it. A test should check that the built lists and the totals are unchanged.